The image registration workflow is hard to follow because its state carries names borrowed from other features. The flag that means "waiting for the user to click matching points" reads as a lock. The two clicked points are called a locked point and origin. The X and Y translation is stored as an overlay "scale" and "offset". The fuse blend weight is called a default scale, and the reset routine and click handler talk about measuring. Please give the registration state and handlers names that say what they hold and do. The match, fuse and reset behaviour must stay exactly as it is.

Right now the registration flow runs through three phases: Off, Match and Fuse. In the match phase, confirming sets IsLocked to true and clears LockedPoint and LockedOrigin. While IsLocked is set, a left click in a viewport goes to HandleMeasurePoint. That handler turns the click into a 0..1 fraction of the canvas, with width and height floored at 1. It takes the first point only from slot 0 and the second only from slot 1. It then stores the fixed-minus-moving difference in X as OverlayScale and in Y as OverlayOffset, and clears IsLocked. ResetMeasurement puts all of this back to empty. None of these names describes the job it does. OverlayScale is not a scale at all; it is a horizontal translation. "Locked" means "picking match points".

The same problem runs through the neighbouring code. In the fuse step, OverlayAlpha and OverlayIndex hold the paired fixed and moving slice indices, and defaultScale is the blend weight from the slider. IsOverlayVisible is set around the programmatic slider reset only to stop OnPositionSliderChanged from reacting. A reader who sees ImageComposer.Compose(FixedImage, MovingImage, defaultScale, OverlayScale, OverlayOffset) would guess at zooming and offsets, not a blend weight plus an X/Y shift. So I want names that match the meaning. I will use IsPickingMatchPoints, MatchFixedPoint and MatchMovingPoint for the picking state, and MatchOffsetX and MatchOffsetY for the shift. In the fuse step, FusedFixedIndex and FusedMovingIndex will hold the paired slice indices, fuseBlendWeight the slider weight, and IsBlendSliderResetting the reset guard. The routines become ResetRegistration and HandleMatchPointClick.

I could bundle all of this into a separate registration state object. The code points that way, since ResetRegistration and the start of registration both clear the same cluster of fields. But that would change how every call site reaches the state and would mix a structural change into what should be a behaviour-neutral cleanup. A straight rename keeps each line doing what it did before, and it keeps review easy.

Before renaming, I need to confirm that these fields are used only by registration. Names like OverlayAlpha, OverlayIndex and IsOverlayVisible suggest they may once have served a real overlay feature. If any other code still reads them with an overlay meaning, a rename would hide that sharing, and I would have to split them into separate fields instead. The same check applies to defaultScale. The measurement fields in the mouse handler, MeasureStart and MeasureViewport, belong to the real measure tool, so they keep their names.

Beyond this file, the rename touches every place these names appear. That includes the field declarations, the start-registration code that clears the match state, and the mouse-down routing into the click handler. It also includes the fuse entry code and the slider handler, and the per-slice fused rendering that computes the moving index from the fixed index and draws the bottom-left label. Comments that name the old fields need the new names too, so that the worked example with indices 12, 10 and 5 still reads correctly. The localized status strings and their StringTable calls stay as they are.

Tests should fix the behaviour in place. Clicks must be taken only in the order slot 0 then slot 1. The offset must equal the fixed point minus the moving point on each axis, and picking must end after the second click. Reset must clear the phase, both series, both images and both points, and set activeIndex to -1. Entering fuse must set the weight to 0.5 without the slider handler recomposing. A slider value of 30 must give a weight of 0.3.